The Table 16 test sets up its grid in two places. It builds gvPT16 with the other grids in the initializer and then swaps it out with a shorter list a few lines later. This makes the setup hard to follow. The test's intent should be plain from one readable setup, with its assertions and behaviour left unchanged.

Right now Table16DebitAndCreditComeFromTheTable16Grid builds LstGSTR9A with gvPT16 = Rows() inside the object initializer. After setting two gvPT15 values, it replaces gvPT16 with Rows().Take(2).ToList(). Only that replacement matters. The first list is thrown away before anything reads it. A reader sees the full Rows() in the initializer and can easily miss that the grid ends up with only two rows. The later reassignment also sits after unrelated gvPT15 edits.

I'll move Rows().Take(2).ToList() into the initializer and drop the separate assignment. That gives the same final state. gvPT16 holds the first two rows, and the gvPT16[0] and gvPT16[1] writes that follow still index inside it. The gvPT15 writes come before the gvPT16 writes whichever way it is done, and that probably doesn't matter anyway, since each Rows() call seems to return its own list. I still need to confirm that Take and ToList resolve from the file's existing using directives. They already did for the old line, so nothing else needs to change. The assertions stay as they are.